The sign-in tests cover only basic login and error paths. Several flows players depend on have no automated coverage. Binding an anonymous account to Google Play or Amazon is untested, and so is the conflict case where the external account already belongs to someone else. The main menu's automatic sign-in of a saved account, its pending "new day" handoff, its buttons, and offline play are untested too. I want tests that exercise these flows end to end through the real UI and fake server. That way regressions in account binding or the menu's startup behaviour are caught before release.

Today the fixture resets shared state between tests. It marks Play Games as supported, signs out of Google Play, logs out of the Facebook stub, and clears the `requestNewDay` and `pressedPlay` flags on `GameServerState`. `SignInNew` sets the login response to `CREATE_NEW` and runs the engine until `AuthManager.Instance.isAuthenticated()` is true. That is enough for the existing tests. It is not enough for the flows I want to cover.

The first gap is in `SignInNew`. If a session is already authenticated, the `Run` condition is met at once, so a second call creates nothing new. Several new tests call it twice, or call it after deleting `AccountInfo`, and expect a fresh anonymous account. So `SignInNew` has to clear the auth session before asking for `CREATE_NEW`. The second gap is Amazon login state. Once a test signs in through LWA, that state could leak into the next test, so the fixture should clear LWA auth data alongside the Google Play and Facebook resets.

The bind options sit in the login popup's content hierarchy but are hidden in this configuration. I could call the bind methods on `AuthManager` directly, but that would skip the part most likely to break: the confirmation popup, its localized text with the alias substituted, and the wiring from option to login response. So I'll pull the option out of `login.content` by child index, activate it, `Init` it, hook `AccountInfoSelected` to set the login response, and click it with `SendMessage("OnClick")`. The indices, 7 for Google Play and 3 for Amazon, are fragile. I accept that for now and will check them against the prefab.

Amazon needs a live `LWAManager` object to receive its callbacks. The test creates one and sends it `onLogoutSuccess` and then `onSuccess` to simulate the SDK. After confirming, the test waits until a primary login exists in the save. It then checks that the current user id matches the server's login entry. For Google Play it also checks that no unbound anonymous account remains.

The conflict case matters most. If `gp:p1` already maps to another server account, binding should show the bind-conflict error and drop the session. After the player confirms, it should reopen the login prompt, and it must not create a second login record. Asserting that the server's login count stays at 1 pins that down.

For the main menu, the tests should check the startup behaviour. While a saved account signs in, the spinner shows and Play is hidden. A pending new day should clear `requestNewDay`, reset the account's `ClearSaveData` flag, press Play and surface the new-day popup. Another test should check that Play appears and fades in, that the Facebook toggle flips button state, and that the privacy policy opens the localized URL. Escape should ask to quit and confirming should quit. Settings should open the settings menu, and the click metrics should reach the flushed log. With the server stopped, Play should report missing DLC when a DLC URL is set, and otherwise load the map scene. These tests lean on stub hooks: `Application.openedURLs`, `Application.isQuitting`, `Input.PressKey`, `server.Stop`, and `server.AddAccount`. I still need to confirm they all exist and behave as assumed, and add them if not.